The "post to a SynchronizationContext if there is one, otherwise run the action immediately" logic is written out separately in several places. These include the Twitch stream tracker's event raising, the updater's process events, and the background-thread helper that finishes work on the starting context. The behaviour should live in one shared place so that each caller uses the same semantics and future fixes only need to be made once.

In the tracker, a private static Raise(Action) reads EventContext and either posts the action to it or invokes it directly. It uses this for StreamStarted, StreamEnded, GameChanged and TrackingFinished. The updater has an almost identical Raise(SynchronizationContext, Action). The background-thread helper inlines the same if/else around startingContext.Post before calling Finish(result). These are three copies of one idea. The Utils class in Clitch.Utils already holds a similar control-invoke helper, so a public static PostOrRun(SynchronizationContext context, Action action) fits there naturally. Adding it means that file needs a using for System.Threading.

In the tracker I delete Raise and call Utils.Utils.PostOrRun(EventContext, ...) at each raise site. The doubled name is needed because the class lives in a namespace of the same name. The tracker's Raise captured EventContext into a local before the null check. Passing EventContext as an argument also reads it once per call, so the behaviour stays the same. In the updater, the waitForExit check moves out of the Exited handler into EnableRaisingEvents = !waitForExit. I still need to confirm that this property alone keeps Exited from firing when the caller waits. A test should check that with a context set the action is posted and does not run inline, and that with a null context it runs synchronously on the calling thread.